The code-behind for the result processing page is cluttered with fully qualified type names: the saved mouse position, every save-file dialog in the export handlers, and every file-existence check spell out their full namespaces. This makes the seven near-identical export handlers harder to read and scan, and it is inconsistent with how the rest of the file refers to types. The page should refer to these types by their short names, with no change at all to behaviour: dialogs, filters, default file names, export commands and opening the exported file should work exactly as they do today.

The page currently keeps a nullable System.Windows.Point in lastMousePos. Each of the seven export click handlers (btnExportExcel_Click, btnExportPdf_Click, btnExportAbsentExcel_Click, btnExportComparisonExcel_Click, btnExportUnmatchedExcel_Click, btnExportMatchedExcel_Click and btnExportRosterExcel_Click) builds a Microsoft.Win32.SaveFileDialog with a filter and a default file name derived from the selected exam. If ShowDialog returns true, it runs the matching view model command with the chosen path, checks System.IO.File.Exists, and then opens the file with Process.Start using shell execute. The logic is fine. The noise is that the same long namespace prefixes repeat fourteen times across handlers that differ only in command, filter, default file name and null guard.

This is purely a readability cleanup. I want to shorten Point, SaveFileDialog and File to their simple names and leave every expression, filter string, interpolated file name and command call exactly as it is. I'm deliberately not folding the seven handlers into one shared helper, even though their shape clearly invites it. That would change structure and deserves its own review. Keeping this pass to naming only makes it trivially reviewable.

The short names only compile if the matching namespaces are in scope: System.Windows for Point, Microsoft.Win32 for SaveFileDialog, and System.IO for File. Nothing else changes alongside this, so I need to confirm that those using directives already exist at the top of this file or come from project-level global usings. If any are missing, the build breaks rather than misbehaving.

Ambiguity is the real risk. If the project enables Windows Forms, or the file also imports System.Windows.Forms or System.Drawing, then SaveFileDialog and Point could each resolve to two types. The compiler would report that as an ambiguous reference, which is loud, not silent. Still, I should check. Point in particular matters, because lastMousePos is probably assigned from WPF mouse event positions that return System.Windows.Point. A different Point type would not accept those values. File could likewise collide with a project type or a property named File on a base class. Since this is a Page, I'll check that nothing in its hierarchy or the TORLANIX namespaces shadows the name. I'm leaving System.Diagnostics.Process and ProcessStartInfo fully qualified for now. I don't know whether System.Diagnostics is imported, and qualifying them avoids touching any other directive.

Behavioural edge cases stay exactly as they are. The early returns still fire when SavedResults or SelectedExam is null for the first two handlers, and when SelectedExam is null for the rest. Cancelling the dialog still skips the export. If a command fails to produce the file, the existence check still prevents launching a missing path. Nothing here changes how DisplayText is sanitised for file names.

Testing is mostly the compiler's job here: a clean build with no ambiguity errors is the key check. Beyond that, a quick manual pass through at least one Excel export and the PDF export should confirm that the dialog still shows the right filter and default name and that the resulting file opens. I'd also exercise whatever uses lastMousePos, probably panning or dragging, to confirm it still tracks position correctly with the unqualified type.